Opening a card in modes Z or B from the card chooser leaves the card locked, and the step the check wrote stays open after the card window closes. The next document entry then wrongly warns that an action must be finished. Once the window closes, the card should be unlocked and its step ended.

Today Karta(tryb) provides IKartotekaEdycja and calls Run with the mode, v0_Rok, v_Rok, v_Mc, v_KRST and v_NrInw. Then it returns. Something earlier in the flow probably writes a step for the card and locks it for modes Z and B, but nothing here undoes that. The start of the next entry, PlusKawalek_startowego_TRANS, finds the open step and reads it as the card's pending action. That warning belongs only while the window is still open, for example when the program is ended from inside it. So the cleanup has to happen in Karta, right after ProgKartotekaEdycja.Run returns: call IP_Odblokuj().Run() to free the card, then IP_Zapis_kroku_dokumentTRANS().Run("") to end the step. Putting it at this single exit means every caller of Karta gets it, and it never runs while the window is still alive. I am calling both for every mode; I still need to check that this does no harm for modes that neither locked nor wrote a step.

The test should drive mode Z through the chooser and call the start entry while the window is open. At that point it should see one message and read the step as "Z 491 A1". After the window closes, a second start should show nothing new. P_Odblokuj works on the AMNKaSTra table by its own name, so the test constructor must create that table.